The legacy Word (.doc) reader calls the offset and length it reads at 0x1A2 and 0x1A6 of the document stream "fib" and "fibLen". These values actually point to the piece-table (CLX) data in the table stream, not to the file header. The misleading names make the parser hard to follow. Rename them so they say what they are, without changing how any file is read.

Right now the method checks the document stream's header, picks "0Table" or "1Table" from the flags, and reads the text length at 0x4C. It then reads an offset at 0x1A2 and a length at 0x1A6 into variables named fib and fibLen. These are the CLX position and size in the table stream. The code walks past entries whose first byte is 1 by stepping 3 plus their 16-bit size. It then expects a type-2 entry holding the piece descriptors. Calling them "fib" suggests the FIB itself, which lives in the document stream, so readers of the bounds checks get confused. I'll rename them to clx and clxLen. I'll keep i and end as they are, because they are plain loop cursors.

This is a pure rename. The checks stay identical: clx must not be negative, clxLen must be at least 5, and clxLen must not exceed table.Length minus clx. The piece-table checks that follow are untouched. I still need to check whether fib is used further down in this method and rename those uses too. A test should confirm that existing .doc samples produce the same text as before, and that truncated or malformed CLX data still throws BadFile.